In battle, the info panel that opens when a monster or hero is tapped cannot be dismissed by tapping the panel itself. Tapping the panel should hide it, and tapping a unit afterwards should bring it back with that unit's details, so players can clear it.

The battle test clicks a monster and checks what trnInfo shows: HP as currHP/maxHP, the "3" value and the "It will defend in turn of sin." description. Then it clicks Scene.neo and checks that the HP reads "150/150" and the description row is hidden. Nothing says the panel can be closed. The scene setup wires trnInfo only as something that gets filled in, not as a button that switches itself off. The Scene helpers already have Button and Switch, so I would add a small Close helper that hooks a click to Switch(..., false) on a window. I would use it for the info panel, probably in the battle section of the scene builder. That is simpler than adding a separate close button.

The test should click trnInfo and assert it is inactive. It should then click neo and assert the panel is active again before checking "150/150". This catches a reopen path that only refreshes the labels without showing the panel. The neo assertions after that must still pass, which shows that reopening also refreshes the contents.